The field that stores the mouse position for the group-edit button's hover effect is named `edit_group_print`. It is a point, not a print. Its siblings are `edit_point` and `remove_point`, so the name is misleading and inconsistent. It should be renamed to match them so the drawing and mouse-move code read clearly. Behaviour must not change.

The mouse-move handler copies `e.Location` into `edit_point`, `remove_point` and `edit_group_print`. A comment there says these points are read by GroupUserPage_Paint to choose hover colours. In LayoutView1_DrawItem, `edit_group_rec` is built after the group name and checked with `Contains(edit_group_print)` to decide whether to fill the light grey hover background. The field is a `Point` that starts at (-1, -1), like the other hover points. "print" is most likely a typo for "point" and has no separate meaning.

I'm doing a straight rename to `edit_group_point`: the declaration, the `Contains` check and the assignment in the mouse handler. I'm not merging these hover points into one shared field, even though they all get the same value. That would be a behavioural refactor beyond what's asked. The field is private, so only this class can reference it, and the build will catch any use I miss. There is no logic to test here. A quick manual check that the edit icon still highlights on hover is enough.